The Query (查询) menu shows icons that don't fit the items. Flow Variable, Job Attribute, Job Log, Dispatching Log and History Query all share the same generic vector glyph. Flow Attribute uses an Excel icon, Module Code a plain file icon, and Resource Query a generic search icon. Users can't tell the entries apart at a glance, and the menu doesn't match the monitor's context menus, which are being moved to dedicated per-action icons. Each Query menu entry should get its own purpose-made icon. Labels, commands and shortcuts stay as they are.

InitMenu in QueryMenu builds eight items through AddCIRMenuItem, each passing a label, a command, an ECommonICON value and usually a MainWindowCommandBinding. Five of them pass ECommonICON.vector. Flow Attribute passes microsoft_excel_app, Module Code passes file0 and Resource Query passes search. The icons were clearly placeholders picked from a generic pool. The repeated vector makes the entries visually identical, and the borrowed Excel and file glyphs suggest the wrong thing. Other menus, such as the resource-query context menu, the designer graph context menu and the flow monitor page menu, now use dedicated BM-prefixed members like BMFlowStart, BMJobMonitor and BMRelationMonitor. This menu should follow the same scheme so the same concept looks the same everywhere.

The fix is simply to pass a dedicated icon per item: BMFlowAttribute, BMFlowVariable, BMModulCode, BMJobAttribute, BMJobLog, BMDispatchingLog, BMHistory and BMResourceSearch. I'm not introducing a per-menu icon lookup or changing AddCIRMenuItem. The call already takes the icon as a parameter, and the other menus pass enum members inline too, so an extra mapping layer would only diverge from them. The commands, labels, bindings such as F12 for Module Code and CTRL_F for Resource Query, and the separators all stay exactly as they are. The History item keeps its fresh ShowHistoryCommand instance and still has no binding, as the existing comment explains.

The new ECommonICON members have to exist in CIRResources, along with their image assets. I still need to check that every name I use is actually defined there, including the slightly irregular BMModulCode spelling, and that each resolves to a real image. A missing asset would probably render a blank icon rather than fail to compile. Dispatching Log also appears in the designer graph context menu. Whatever icon that menu ends up with should probably be BMDispatchingLog as well, which is worth a look in that file.

A test, or at least a check, should confirm that every ECommonICON value used here maps to a loadable image. It should also confirm that the Query menu still has its eight items in the same order with the same commands and shortcut bindings, and that no two items share an icon.